Registering with a pilot name another pilot already holds needs a clear outcome. The registration page should stay open and say the name is taken, without signing anyone in. Escape should go back one step with the earlier answers still filled in. Right now nothing covers this path.

The sign-in tests cover a wrong password through the signin-error label, but nothing covers a registration that collides with an existing pilot name. To set that up I need a second pilot already on the server holding the name. SocialTests already has Wingman, which registers a pilot through the client's Session and hands back a pump, so I'll make it internal and reuse it. That beats writing a second registration helper. I pump it for a while so the name is surely claimed before the player run registers the same name.

The test should pin down several things. On the registration page, register-error reads "Bu pilot adı alınmış — başka bir ad seç". The pilot-name field still holds the taken name, so the user can fix it rather than retype everything. After Escape, the previous step shows register-first-name still as "Test". And "[game] signed in" never appears. I split the output on the HUD marker and check the last two screens separately.